The audio devices panel can only say whether a microphone or speaker exists and show a warning when one is missing. It gives no way to see which devices are available or to choose one. Users want a microphone picker and a speaker picker on the panel. Each should list the devices with the system default first. Choosing an entry should save it, and choosing the default entry should make that flow follow the platform default.

AudioDevicesViewModel already holds a microphones source and a speakers source. The panel reads their HasDevices through the `started` flag to produce OutputNote and, probably, a matching input note. Each source also has an Options list and a Selected row, but the view model exposes neither, so a picker has nothing to bind to. The view model also holds a picker, which can save a choice via Pick with a flow, a device id and a reason. I plan to expose the lists and the current row directly from the sources rather than copy them, so the sources stay the single truth.

For each flow I'll add InputOptions/OutputOptions, InputShown/OutputShown, HasInputs/HasOutputs, and a two-way SelectedInput/SelectedOutput. The setter passes the row's Id to picker.Pick with AudioFlow.Microphone or AudioFlow.Render and the reason "menu". A null Id is the default's row. It ignores null values, because a combo box sets null while its items are being rebuilt. The getter reads straight from the source, so a saved pick shows up only after the source updates. The property-changed notifications for these names still need checking, and the page markup still has to bind to them. Tests should confirm that picking a row calls Pick with that row's Id and flow, that picking the default row passes a null Id, and that setting null does nothing.